Clicking to open the product page, go back to the home page, or open the customer page does nothing visible: the open main window keeps showing its old view. These pages should appear in the main window the user is looking at, because otherwise those parts of the software cannot be reached.

Today each of these three handlers constructs a brand-new MainWindow, reads its DataContext as MainViewModels and sets Current_View to a fresh ProductUC, HomePageUC or CustomerUC. That new window is never shown, and it holds its own view model, so the assignment lands on an object nobody sees. The window on screen is never touched. Constructing a whole window just to reach a view model also wastes work.

I will take Application.Current.MainWindow instead and cast its DataContext to MainViewModels, the same way the login view model's command now hands Open_Element_Affter_Login_Success to the main window. I prefer this to a static Current_View, because the view should stay per instance. One point needs a look: Application.Current.MainWindow must really be the main window when these commands run. If a login or first-run window is the first one created, MainWindow could point at it, and the cast would return null. A test should run each command and then check that the displayed window's view model shows the expected user control.